The bilinear lookup in AuroraMap names its four grid samples s, e, w and n, as if they were points on the edges of the cell. They are really its four corners, so the formula reads wrong and invites mistakes. Make the names say which corner each value is, with identical results.

The method takes the cell row la and the next row up, row2 = row + LonCount, and the column lo and its wrapped neighbour lo2. It reads the four samples at those corners, mixes each row pair by dn along longitude, then mixes the two rows by dl. The arithmetic is correct, but the names mislead. The "w" value actually sits at row2 + lo, the northwest corner. The "n" value is the northeast corner, and "e" is the southeast corner. Anyone checking the weights against compass directions gets confused. I'll rename them sw, se, nw and ne so the return expression reads as south-row and north-row interpolation.

This is a rename only. The indexing, the wrap of lo2 to 0 when lo + 1 == LonCount, and the weights all stay the same. A test should confirm the output is unchanged. Good cases are exact grid nodes, cell midpoints, and a point in the last longitude column where the wrap applies.